When the converter's runtime compilation of a source file fails, it quietly returns null and gives no hint why. A user cannot tell a missing file or bad setup from a syntax error. Failures should print their cause, whether an exception or compiler errors.

Compile builds a CompilerParameters set, hands m_filename to CSharpCodeProvider.CompileAssemblyFromFile, and returns null in two cases. In the first, the call throws, and a bare catch throws the exception away and sets cr to null. In the second, cr.Errors holds errors and the loop over them has an empty body, so nothing is reported. In both cases the caller gets null with no explanation. I want to catch Exception e, write e.Message to the console, and write err.ToString() for each CompilerError. ToString should include the file, line, error number and text, which is enough to find the fault.

Console output fits because the method already returns null rather than throwing. Changing that contract would mean touching the callers, which I still need to check. I'm leaving the success path and the warnings-only case unchanged, and updating the summary to say Compile prints the reason. A test should compile a file with a syntax error and check that the output holds the compiler error text. It should also give a missing or unreadable path and check that an exception message is printed and null is returned.